Switching the key bindings to the GMS-Manager defaults or to the emacs set in the key binding settings does not reliably take effect everywhere. Parts of the application that already hold the binding tables keep the old mappings, so the list and the live editor can disagree. Resetting should update the one shared set of bindings in place.

When the default bindings are chosen, the handler assigns fresh Dictionary instances to KeyNameToCommand and KeyToCommand before calling EmacsSpecifics.NormalDictErzeugen. The emacs branch does the same for SequenceKeyToCommand before EmacsDictErzeugen. Anything that captured the earlier dictionary objects probably still points at them: possibly keyList's data source or the code that dispatches key events. So those parts never see the reset. Calling Clear() on the existing instances keeps every reference valid while emptying them, and the ref-based filling routines then repopulate the same objects.

This only works if NormalDictErzeugen and EmacsDictErzeugen add into the dictionaries they are given and do not replace them through the ref parameter. That still needs a look in EmacsSpecifics, along with where else these fields get reassigned. A test should keep a reference to each dictionary from before the reset and check that it holds exactly the new bindings afterwards, with no entries left over from the previous set.